The Dalrotro outbound-order import always reports success, even when it refuses a spreadsheet and nothing is committed. Callers cannot tell a refused file from a processed one. It should return false unless the order was actually generated and saved.

Right now the Dalrotro import method in clsMELVIFEN_Imp_OrdenSalida ends with an unconditional return true. That happens whether it reaches the branch that writes "Se Genero Entrada", commits and saves the log, or it rolls back. I want a local flag that starts false and is set only right after trans.Commit() in the success branch, and the method returns that flag. I could instead return false at each rejection point, but there are many validation exits. A single flag tied to the commit is harder to get wrong. While reading the row loop I also see that optional cells such as ItemCode and price are only assigned when non-null. A blank cell therefore probably keeps the previous row's value. I will reset them to empty strings, and do the same for similar fields in the Brivotix method.

The test should build a sheet with an "Escaneo" header and one data row. That row leaves columns 3 through 12 and 15 empty but fills the others, which I expect the import to refuse. The test then asserts that OrdenDeSalidaDalrotro returns false. The existing success-path tests should keep passing with true.